The ByteArrays decoding helper carries a block of public size and year constants (SIZE_OF_UINT8 through SIZE_OF_INT32, UNIX_YEAR_1970, UNIX_YEAR_2000). They only restate sizeof values and literal years, and they clutter the class's public surface. We want that surface trimmed down to just the actual helpers, with nothing lost in behaviour.

At the top of ByteArrays there are eight public const ints. Six are plain aliases for sizeof on byte, ushort, uint, ulong, short and int. The other two are the literal years 1970 and 2000. None of them computes anything, and writing sizeof(ushort) or the year at the point of use reads just as clearly. Keeping them as public API of a decoding helper also invites other code to depend on names that add nothing. I want to delete the whole block rather than mark it obsolete or move it to a separate constants class, because moving it would keep the same indirection under a new name.

Since they are public consts, any reference to them elsewhere will break the build. I still need to search the project for each name and rewrite those uses in place, as the sizeof expression or the year literal. Consts are inlined at compile time, so the compiled values at those sites do not change. Existing decoding tests are enough to show behaviour is unchanged; a clean build is the main check.